When a dialog is centred on its parent window and the parent sits near a screen edge or partly off screen, the dialog can land partly or wholly off screen. Dialogs should stay within the usable screen area so users can always reach them.

Today CenterFormInParentBounds sets StartPosition to Manual and places the form at the centre of ParentBounds using plain arithmetic. Nothing checks that the result is still on a screen. If the parent hangs past the right or bottom edge, or sits above or left of it, the dialog's title bar or buttons can end up unreachable. I will find the screen with Screen.FromRectangle(ParentBounds) and clamp against its WorkingArea rather than its full bounds, so the taskbar is avoided. On each axis I apply Math.Min against Right minus width (or Bottom minus height) first, then Math.Max against Left (or Top). That order means a form larger than the area keeps its top-left corner visible, and the doc comment should say so.

A test should centre a 300×200 form on a parent that overhangs the bottom-right corner and expect Area.Right−300, Area.Bottom−200. It should also use a parent beyond the top-left and expect Area.Location.